The comment above the torch-tile check warns that this action and CanDropItem "can disagree" about torch items. That misleads readers into hunting for a mismatch or "fixing" it. The comment should state the shared torch holder rule accurately, with no change in behaviour.

The check builds canUseTorchTile from three conditions. The equipped item's Config.speciality must be ItemSpeciality.torch. The target tile must be an empty torch holder. The actor must be able to see the cell the holder faces, found through TorchTileToDirection. If the tile is not walkable and that flag is false, the action fails. The current comment says CanDropItem tests IsBurningTorch instead and hints the two could diverge. As I understand it, IsBurningTorch amounts to the torch speciality test, so both paths use one rule. I still want to confirm that in its definition before I commit.

I am only rewording the comment, not the condition. Swapping in IsBurningTorch here would move code for no behavioural gain and could alter the result if my reading is wrong. Nothing else needs to change. A test could still check that a torch item and a non-torch item get the same verdict from this action and from CanDropItem on an empty holder.